Equipment layout (lights and sockets) only works when the architecture sits in a link placed at the host origin with no rotation. If the walls, column-bounded rooms or ceiling belong to the host model itself, the command fails. If the link is offset or turned, rooms, spaces, openings and sockets end up in the wrong place. Clearing the socket interval in the layout dialog also breaks socket placement. Lights and sockets should land correctly in all of these cases, and a cleared interval should fall back to the usual default.

Today the code assumes every boundary wall, hit wall and hit ceiling comes from a linked model, and that the link's coordinates equal the host's. In the ray-hit paths (the wall lookup and the ceiling/floor lookup), `doc.GetElement(ref4.ElementId) as RevitLinkInstance` is null for a host element. The code then calls `r11.GetTransform()` or `r11.GetLinkDocument()` straight away, so a host-model wall or ceiling throws. In `GetWallProfile`, `ri` is null for host walls, yet `fc.Reference.CreateLinkReference(ri)` is still called. The wall projection only subtracts `GetTransform().Origin`, which drops any rotation. In `GetLinkRoomsDatas`, linked room points and level elevations are used as if they were already host coordinates.

My plan is to take the link's total transform, or `Transform.Identity` when there is no link instance, at every place geometry crosses between documents. For a host element the same code path then reads from `doc` by `ref4.ElementId` and keeps `fc.Reference` unchanged. For a linked element it reads `LinkedElementId` from the link document and builds a link reference. I prefer this to separate host and link branches, because each branch would repeat the face collection and projection logic.

In `GetWallProfile` I apply the link transform to the curve-loop endpoints and to the opening edges before they go into `WallLine`. In the socket face search the point goes into link coordinates with `linkTr.Inverse`, and the face normal comes back out with `OfVector`. Points need `OfPoint` and normals need `OfVector`, so the link offset never shifts a direction. Here I only have the reference, so I recover the link instance from `backFace.Item2.ElementId`; for a host reference that cast gives null, and I fall back to identity. In `GetLinkRoomsDatas` I find the link instance by matching `GetLinkDocument()?.PathName`, then transform the internal point. I also add `linkTr.Origin.Z` to the room level elevation before the 0.1 ft comparison. That is correct for horizontal rotations, which is what links on plans use.

There are a few edge cases. A boundary segment can have no wall at all, for example a room-bounding column or a separation line. In that case `hostWall` is null and `GetSideFaces` would fail, so I skip that segment, since it has no side faces and no openings. Separately, when `rozInterval_mm` is cleared, zero or negative, the stepping along the profile never advances. If it is below `FSKParams.min_double`, I substitute 3000 mm in feet, matching what FormRasstRoz uses for an unset value.

The comments near the room matching and `GetWallProfile` currently state the old assumptions, so they need rewording. The side-classification helper elsewhere treats a zero cross product as LEFT, which probably matters when the face point lies on the curve's line. That needs a look alongside this work. I also need to check whether a link could be loaded more than once. Matching by path takes only the first instance.

Tests should pin down three cases. The first is a host-only office with its own walls, a room-bounding column and a ceiling: lights are placed under the host ceiling. The second is the same office with the socket interval cleared: sockets come out every 3000 mm clockwise from the top-left corner, on the correct host wall ids. The third is a link turned 90° about an offset point: the missing space is created at the transformed room point, and sockets respect the rotated door position.